The managed tagWNDCLASS declaration does not match the native WNDCLASSW layout, so RegisterClass reads the wrong values for the window procedure, class name and style. Registering a window class through it misbehaves or fails. The struct needs to describe the native structure exactly.

Right now tagWNDCLASS is declared with sequential layout, but its fields are in an arbitrary order. It starts with cbClsExtra and cbWndExtra, then hCursor, hIcon, hInstance and hbrBackground. After those come lpfnWndProc, lpszClassName, lpszMenuName, and finally style. The native WNDCLASSW order is style, lpfnWndProc, cbClsExtra, cbWndExtra, hInstance, hIcon, hCursor, hbrBackground, lpszMenuName, lpszClassName. Sequential layout marshals fields in declaration order, so the native side reads every field except hInstance and lpszMenuName at the wrong offset. Reordering the fields is the correct fix. Switching to explicit FieldOffset attributes would break, because the offsets differ between 32-bit and 64-bit processes.

The field types stay as they are: uint style, the WndProc delegate, two ints, the IntPtr handles, and LPWStr strings under CharSet.Unicode. A test worth adding checks that Marshal.SizeOf(typeof(tagWNDCLASS)) equals 72 on 64-bit and 40 on 32-bit. I should also check that callers build the struct by field name, which would make them unaffected by the reorder.